Sending a Hero's Heart to a ranked player after the day's mind-point limit is used up does not work cleanly. The heart should still go out: the invite row is recorded and the "님에게 영웅의 심장을 보냈습니다." confirmation appears. But the follow-up save of the sender's box experience seems to fail, and the player probably sees "네트워크 오류가 발생하였습니다." instead. Once past the limit, a heart earns nothing, so there is nothing to save. Sending one should finish quietly, with no error popup and no change to OpenBoxCurrentExp either in memory or in the database.

In UIConnect, the routine that saves the sender's heart reward builds its UPDATE in two parts. query0 is the statement head, and query1 holds the assignments, such as HVZ_ClientRecordInfoTStore.OpenBoxTotalExp. query1 is only filled inside the branch taken while the day's limit still has room. After that branch the code always appends query1 and the WHERE clause on UniqueName and sends the result. Past the limit, query1 probably stays empty, so the statement has no SET content. The server rejects it, and that rejection is most likely what surfaces as the network error popup.

The fix I want is the smallest one: an else branch that returns before any query is built, because there is genuinely nothing to persist. I could instead try to patch the SQL into something harmless, like a no-op assignment. That still costs a round trip and hides the real intent. Returning early also has to reset isCalculating to false. The flag is presumably set on entry to guard against overlapping saves, and leaving it set would likely block the next heart or box action. The heart send itself happens before this save, so the invite row should be unaffected. That is worth confirming against the test rather than assuming.

For the test, the existing ranking test already inserts a rival for the current week, opens the lobby, waits for the rival's name and "987,654", and then finds the row through its UserNameLabel. I'll pull that setup into a small helper that returns the row, so both tests share it. The new test:
- sets User.DaySendHeartBoxExp equal to User.TodaySendHeartMPPoint to put the user at the limit;
- sends OnHeartStateClick to the row and confirms the popup with OnMessageYesClick;
- waits for the sent message, then waits a further second so any failing save has time to show its error.

The test should pin down four things:
- no "네트워크 오류가 발생하였습니다." popup appears;
- exactly one Invited = 1 row exists in HVZ_InviteFriendTableInfoTStore for the rival and sender;
- User.OpenBoxCurrentExp stays 0;
- the saved OpenBoxCurrentExp in HVZ_ClientBaseTableInfoTStore stays 0.

Together these show the heart went out and nothing was credited or written.